The UI test runner for the driver app has two problems. First, its shell helper writes every command and its output to a file under /tmp, and the wait helper also dumps the stored visit there. This is debug scaffolding that should go. Second, runs fail at random for two reasons. Sometimes a list row lookup happens while the list is still being refilled. Sometimes, after a route is started, the screen shows no stops. Tests need to find rows and stops reliably. One case matters here: a new test that removes a code from the signature list before signing.

Right now Do forwards the command to host.Shell.Do and also appends the command and its output to a per-driver file in /tmp. The visit-waiting helper does the same under a lock on host.State, logging the stored visit JSON. Both were there only to chase failures, so I'm cutting Do back to a bare pass-through and deleting the dump.

The failures themselves come from timing. RowIndex scans the screen once and throws if the text isn't there. After a route update, though, the route list is cleared and refilled, so a single look can land in the gap. I'll move the scan into a private FindRow that returns -1 when the row is missing. RowIndex will then retry up to five times, with a "wait 1" and a short sleep between tries. It only throws the same "no row" message once all the tries are used up.

The start problem is a little different. Starting a route fetches it twice at the same moment, once from the poll's route list and once from the route update. One fetch can read the stored route after the other has cleared its visits but before it has written them back, and the selected-route screen then shows no stops. Retrying the lookup won't help, because that screen doesn't refresh on its own. So after Start I check for TERMINAALI in selected_route_recyclerview. If it's missing, I go back and tap the driver's "Velho" route again, which reads the route whole. A better fix belongs in the app's fetch logic, but the tests shouldn't flake in the meantime. The new signature-list test goes through Start and should now start cleanly.